When the last-year analysis workbook import runs on window load, the not-matched-regions grid is bound a second time after the import. The same view is already wired up during initialization. The duplicate binding should go, so the grid has one source of truth and still lists unmatched regions.

MdiChild_Loaded opens a file dialog and calls importer.ImportSheet for each sheet of the chosen workbook with the account's DQDM. It then assigns LastYearTableImporter.dtNotMatch.DefaultView to dataChange.ItemsSource. According to the task, Init already binds that same grid to the same view. If that holds, the load handler's assignment is redundant. Because ImportSheet presumably fills the shared dtNotMatch table, a DefaultView bound earlier should pick up the new rows through the DataView's change notifications. The grid doesn't need a rebind.

I'll drop the reassignment and reword the comment so it points at the Init binding rather than implying the list is set here. Before I do that, I need to confirm two things in Init. First, that it binds dtNotMatch.DefaultView to dataChange. Second, that dtNotMatch is never replaced with a new table instance during import, because a replacement would leave the grid showing a stale view. A test should import a workbook with an unmatched region code and check that the grid lists it after load.